When a memory round starts over, the previous round's count of uncovered cards carries into the new one, so the score screen shows wrong numbers. The picture path also uses Windows-only backslashes. After step 1, the result window and the picture choice should come in order.

Today StartGame sets _gameState to 1 but never touches _hideCount. A fresh start from the welcome screen, or a restart through MainForm.otherPicture, therefore inherits the old count. The new score screen prints "Cards uncovered" from MemoryGame._hideCount, so I reset it to 0 next to the state. The bitmap path is built with backslashes. I switch to forward slashes, which Windows also accepts, and keep the same relative folder and the "-Background.jpg" suffix. finishedPermission currently calls ResultForm.Show and Focus without waiting. Nothing then leads to the picture choice, and the modeless form lingers.

I make it a modal ShowDialog and open SelectForm only when the result is DialogResult.OK. Then I dispose ResultForm, matching how the sliding puzzle and MainForm.Gyneopssuccess already use it. Closing the dialog any other way just leaves the player where they are, and that case probably needs a look. A test should check that _hideCount is 0 after StartGame, even after uncovering cards, and that SelectForm appears only after OK.